Looking up a resource string throws a NullReferenceException when no namespace has been set or no assembly with that name exists. Switching to another namespace keeps the old assembly and resources. A lookup should never crash: a missing string should show as its id in brackets.

Right now GetString calls _resourceManager.GetString directly. The comment admits it throws NullReferenceException when Init has not created _resourceManager, which happens when no namespace is set or no assembly matches it. The catch only handles MissingManifestResourceException. A second problem sits in SetNamespace: it assigns the new name and calls Init, but the cached _mainAssembly and _resourceManager survive. Init probably reuses them, so the old resources stay in place. I'll null both before calling Init so the assembly is searched for again.

In GetString, a null-conditional call plus a fallback to "[" + resourceId + "]" covers both cases: no manager at all, and a manager that returns null for an unknown id. I prefer this to throwing or returning null because callers show the text directly. A test should set the namespace to the test assembly, expect "Close" for Close, and expect "[NoSuchString]" for an unknown id.